When comment images finish downloading while the results screen is showing only its placeholder comment cell, the results panel throws an exception. A late image for a comment with no matching cell should simply be skipped, with no error logged and the screen unaffected.

In ResultsPanel, each downloaded comment image is matched to a cell by looping over m_commentCellList and comparing cell.comment.id with comment.id. The placeholder cell that shows before any real comments load probably has no comment attached. In that case cell.comment is null, and the comparison throws before the loop can move on. I will check cell.comment for null before comparing ids. That way a cell with no comment is passed over and the rest of the loop still runs. I prefer this to keeping the placeholder out of the list or giving it a dummy comment, because those would change how the list is built for just one lookup.

In WorkoutTests I will add a test. It opens ResultsScreen, then calls NetworkManager.Instance.downloadCommentImages with one comment, id 9, whose image is on World.Server. It waits until the callback fires and then asserts that World.Log has no line containing "Exception". Whether the callback fires when no cell matches still needs a look.